The client side of the server-connection pipe cannot run off Windows. After connecting, it always reads the pipe's Windows access list to confirm the owner is LocalSystem or Administrators, and that call does not work elsewhere. Connecting should work on Linux too, while Windows keeps its owner check.

After `ConnectAsync`, `ServerConnection` calls `pipe.GetAccessControl().GetOwner(...)` and rejects the pipe unless the owner SID is LocalSystem or BuiltinAdministrators. Off Windows a named pipe has no owner SID or access list to read, so this step breaks on every platform except Windows, before any request is sent. The other pieces are being made portable as well. The worker now builds the pipe without an ACL off Windows and still checks the caller with `GetImpersonationUserName`. `PendingServerConnection` skips its ACL checks off Windows.

I will guard the owner check with `OperatingSystem.IsWindows()` and keep its logic and exception message as they are. Off Windows I skip the check with a short comment saying why. I do not try to emulate it with file permissions, because the pipe API gives no owner to check. The guard also settles the platform analyzer for `GetAccessControl`. A test should confirm that Windows still throws `UnauthorizedAccessException` for an untrusted owner, and that off Windows the call goes straight on to `SendAsync` and `ReceiveAsync`.